The call-logging comparator wrappers, including the one for kilograms, still depend on the old Prisarix library for the logger interface, the write-protected list collections and the argument guards. These wrappers should use the Galmeria equivalents, so the comparison code builds against the project's own libraries and no longer pulls in the Prisarix dependency.

Today CallLoggerForKilogramComparator imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. It types its _logger field and constructor parameter as Prisarix.Common.Logging.ILogger, and it guards both arguments with fully qualified Prisarix.Common.Guard.ThrowIf.Argument.IsNull calls before assigning the fields. The class already sits in a Galmeria namespace, so the Prisarix references are the only thing tying it to the old library.

I will point the usings, the field type and the parameter type at the Galmeria namespaces. For the guard calls I will write plain Guard.ThrowIf.Argument.IsNull rather than swapping one long prefix for another. Whether Guard resolves through an imported namespace or through the enclosing Galmeria namespace still needs a check. The order stays the same: both null checks run before either assignment, so the doc comment remains true. The sibling wrappers for int, Guid, FilePath, InstanceId and the others need the identical edit, and any caller that still passes a Prisarix logger will need updating. A test should confirm that a null comparator or a null logger still throws and names the right argument.